Tidy up two spots in the UI base class that are awkward to read. In Start, the loader type is copied into a throwaway local before the switch runs on it. The optional NavigationAction parameters of AddNavButton are named `action` and `dSction`, which tell callers nothing, and the second looks like a typo. Callers using named arguments should get clear select/deselect names, with no change in behaviour.

Start copies CONST.UI_LOADER_TYPE into the local c_UIResourceLoaderType and then switches on it. The local adds nothing, so I can switch on the constant directly and the cases stay the same. AddNavButton takes two trailing NavigationAction parameters, both defaulting to HighLightItem, and passes them in order to the UIButtonNavigation constructor. Their names, `action` and `dSction`, hide what they mean. From the order in that constructor call I read them as the select action and the deselect action, so I will rename them selectAction and deselectAction. I keep the types, defaults, order and forwarding exactly as they are.

Renaming a parameter only matters to callers that pass arguments by name. Any call written with `action:` or `dSction:` would stop compiling, so I still need to search the project for those and update them. Positional callers are unaffected. There is no behaviour to test. A compile of the project, plus a quick check that a nav button still highlights and unhighlights as before, is enough.